Computing a user's effective permissions throws when the user's Roles is null, even though CheckPermission already treats such a user as having no access. The effective-permissions lookup should not crash here. It should return an empty permission list, consistent with CheckPermission.

The method reads user.Roles into roles, creates an empty effectivePermissions list, and loops while i < roles.Size. For each role it calls GetEffectivePermissionsForRole with roles.GetItem(i).Name. Nothing checks roles for null, so a user with null Roles fails on the first roles.Size access. The existing comment already notes that CheckPermission checks for null and this method does not. I could add an early return of the empty list. Putting the null test in the loop condition is simpler, though: the loop never runs, and the method still returns the same freshly created empty list through its normal path. The old comment should be replaced to say that null Roles yields an empty list.

Alongside this, the permission class's GetHashCode should return 0 for a null identifier instead of throwing. That probably matters if permissions are hashed while de-duplicating. Tests should confirm that a user with null Roles returns an empty list and does not throw. They should also confirm that a user with an empty role list still gets an empty result, and that normal users are unchanged.